When a bank is opened for editing, the export-format combo box does not show the format saved for that bank. It tries to select an entry using the bank's own Id and name, so usually the wrong format or nothing is selected. The saved export format should be preselected.

While loading the form, the code fills CboFormatEkspPP from tbFormatyEkspPP and passes a CListItem as the item to select. That item is built from lItem.Id and lItem.Nazwa, which are the bank's own identifier and name, not the format's. The combo then tries to match a format row by the bank's Id. That picks an unrelated format whenever the ids happen to coincide, and picks none otherwise. The item should come from the bank's export-format property, lItem.FormatEkspPP, using its Id and Nazwa.

One edge case needs a look. If a bank has no format assigned, FormatEkspPP may be Nothing, and reading its Id would throw. I need to check how the bank object initialises that property. A test should open a bank whose format id differs from the bank id and confirm that the correct format is selected.